The property getters for the Moved, Resized and WindowStateChange auto-postback flags, like many accessors elsewhere in the controls, carry redundant casts that add noise. I want them tidied so they read plainly, with no change in behaviour. An unset value must still read as AutoPostBackFlag.Off.

Each of the three getters calls GetValue with its slot ID and a default written as (int)0, then casts the result to AutoPostBackFlag. The literal 0 is already an int, so the inner cast does nothing. Dropping it leaves the default value and the call exactly as they are. I am making this same cleanup across the other controls, where casts on GetValue results and on indexer reads are going too. From those, GetValue probably now returns the type of its default argument. That still needs a look here.

I keep the outer AutoPostBackFlag cast. The default stays an int, so the call most likely still yields an int that has to be converted. I could pass AutoPostBackFlag.Off as the default and drop both casts, which is what the EditMouseClickAction getters effectively do. But that changes the type handed to GetValue, and how an int stored through the setters would read back under an enum default needs checking first. The comment documents that an unset key reads as 0, meaning Off. Tests should confirm that unset properties return Off and that each flag value set on Moved, Resized and WindowStateChange reads back unchanged.